The game asset database tests only exercise the managed convenience wrappers. They never touch the entry points the host actually calls, which take its own string and string-list types and return a status. Several behaviours also go unchecked: moving a collection, a multi-tag search when another asset carries an unrelated tag, and whether tags created or deleted without any assets survive a restart from the journal. I want the suite to cover these paths, so that breakage in the host-facing calls or in journal replay shows up as a failing test rather than in the editor.

Today `TaggingAddsAndRemovesTagsOnAssets` calls `AddTagToAssets` and `RemoveTagFromAssets` with plain C# arrays and strings and asserts a bool. That checks the tagging logic, but not the layer the host goes through. The host passes `FString` and `FStringArray` pointers and gets back an unsigned status. If the marshalling in that layer is wrong, nothing here would notice. I want the same scenario driven through the native variants instead. I build the tag and the name list with `SetFString` and `CopyListToFStringArray`, expect `1u` from each call, and free both with `DestroyFString` and `DestroyFStringArray` at the end. I still need to confirm that these native entry points are reachable from the test assembly.

The second call reuses the same `FStringArray` by copying a one-element list into it. That only works if the copy replaces the old contents rather than appending to them. If it appended, the removal would strip "Props" from B as well. The existing checks on the tags of A and B afterwards should catch that, so I keep them as the real proof. The return value alone proves little.

In the multi-tag search test, every asset involved carries at least one of the searched tags. I'll tag an extra asset C with "Blue" only. A search for "Props" and "Red" must then still return exactly A. That rules out an implementation that returns every tagged asset, or that ignores tags it doesn't recognise.

The collections test creates and removes collections but never moves one. I'll move the local "Mine" to a local "There" with the flag set to true. I don't yet know what that flag controls, so I need to look it up before relying on it. After the move, `GetAssetsInCollection` on "There" should list A. The existing ending still removes the shared "Mine" and expects two system tags. That count should hold only if the move leaves exactly one local collection tag behind, under the new name, and does not duplicate it. That is probably the right behaviour, but I'll confirm it against how collection tags are named.

For journal replay, the restart test already covers asset tags and collections but not bare tags. Earlier in that test, `HasCollection` appears to create "Here", since assets are added to it right after. On that reading, I'll call `HasTag` on "Empty" and on "Gone", then `RemoveTag` on "Gone". After reopening from the journal, the user-defined tags should be exactly "Empty" and "Props". "Empty" is a tag that never had assets, and "Gone" is a deletion that must be replayed. The "[Ghost]1" tag is presumably system-class, so it shouldn't appear here. I'll sort the list before comparing, because the enumeration order isn't something the database promises. Alongside this, the module startup test should check that exit callbacks run newest first and only once. The source control test should also check that the command records the same result that `ExecutePerforceCommand` returns.